Connecting to the mail server through the wizard is fragile. Creating the log file leaves it open, so later work on that file can fail. A retry that has no client yet crashes before it even tries to connect, and probably ends in the wrong "invalid username/password" warning. A failed login also leaves a client hanging around. Failures should be reported cleanly, and nothing should stay open.

When the log location is prepared, the code calls File.Create(logFilePath) and keeps the returned FileStream in fs1, but nothing ever closes it. The handle stays open for as long as the stream lives, so anything that later writes to, moves or deletes that log file can hit a sharing error. I only need the file to exist, so I close fs1 right after creating it. A using block would also work. Closing it keeps the edit small and leaves the code that follows as it is.

In the connection path, each fallback attempt calls oImap.Dispose() before it builds a new ImapClient. If no earlier client was ever assigned, that call throws a NullReferenceException. The surrounding catch probably turns this into the warning about credentials or the control panel link, which hides the real cause. I guard each of those Dispose calls with a null check. In the last catch, the client that just failed is never released. I dispose it there, inside its own try with an empty catch, because oImap may be null at that point or already partly torn down, and cleanup must not stop the warning from showing. The connection code elsewhere that uses imapClient gets the same null guard and cleanup. A test should check that the log file can be opened for writing right after the folder is set up, and that a failed login reports the warning without throwing.